While a tutorial is running, the screen is frozen in its current orientation. Players cannot turn the device during a tutorial, and afterwards the screen can stay stuck instead of going back to rotating freely. The screen should always rotate normally. A tutorial should only delay the change notice, so the positions it laid out stay valid until it finishes, and then the game should catch up.

Right now `LockOrientation(lockScroll: true)` does more than set `isOrientationLocked`. It saves `Screen.orientation` into `orientationBeforePin`, writes `currentOrientation` into `Screen.orientation` and marks `isScreenPinned`. `UnlockOrientation(true)` later writes the saved value back. That pins the real screen, which the tutorials never needed: they only need turns not to be reported while they hold the lock. The restore is also fragile. What gets saved is probably the concrete orientation at lock time rather than an auto-rotate setting, so writing it back can leave the screen fixed. If a tutorial never reaches its unlock call, the pin is never undone at all.

So I'll drop the pinning and keep only the flag. I'm keeping the `lockScroll` parameter on both methods so the tutorial call sites compile unchanged, and noting in the summary that it makes no difference. The summary should also say that a turn made while the lock is held is reported on release. I still need to check that the code elsewhere in this class really reports a pending turn when the flag clears. The flag is a plain bool, not a count, so nested or overlapping locks still behave as before. A test should rotate while locked, expect the screen to turn with no `OnOrientationChanged`, then unlock and expect exactly one event carrying the new orientation, with nothing in the detector ever writing `Screen.orientation`.